The hymn reading page and its tests use misspelled or unclear names, such as the like button's DragableLikeBtn and the devotion popup's DevtionPopup. The page's fields also have vague names like _index, _constNum, Audios and player2. These should be spelled correctly and say what they hold, so the code is easier to read and search.

The like button on ReadHymn is named DragableLikeBtn. Its name is used in the expand and collapse animations, in the InputTransparent toggles and in LikeButton_Tapped. The UI tests find it by that string through Touch and Find<Border>. The main page tests look up the popup by the typo DevtionPopup. Some field names say little: _index holds the number the page opens on, _constNum holds the current song number, Audios holds a single audio file name, and player2 is the player for the like sound. I am renaming them to DraggableLikeBtn, _startNumber, _songNumber, audioFile and likePlayer, and I am fixing DevotionPopup. I am also dropping the using directives for the SKCanvas and SKPaint aliases and for Microsoft.Maui.Storage, which the page probably no longer needs.

This is a rename only, so behaviour must not change. The element names are strings in the XAML and in the test lookups, and the compiler does not check them. Every x:Name, every code-behind reference and every test string has to move together. The doc comment on StartUpSong that mentions _index also needs the new name. I will still grep for leftover old spellings. The existing tests cover the outcome: tapping DraggableLikeBtn still toggles the liked value between 1 and 2 and plays the like sound. They also check that its TranslationY returns to 0 when the menu expands and that DevotionPopup is found.